The application task helpers are awkward to call. Almost every task passes `null` for the specific context just to look something up in the application, so the code is full of noise like `GetOutputManager(application, null)`. Confirming a delete also forces an empty description even when there is nothing more to say. I want these lookups callable with only the application, and the most common ones (the output manager, selected output items, delete confirmation) callable directly on the application object. Existing calls that pass an explicit context must keep working exactly as they do now.

`ApplicationTaskHelpers` is a plain, non-static class that holds only static members. The lookup methods, `GetNonEmptySelectedRenderPanels`, `GetCurrentSearch`, `GetOutputManager`, `GetContextManager`, `GetItems<T>`, `GetOutputItems<T>`, `GetSelectedItems<T>` and `GetOutputSelectedItems<T>`, all take an `IContextManager specificContext`, and callers must always supply it. When a task has no specific context, it passes `null`. `GetContextManager` already handles that case: it returns `null` when both the application and the specific context are `null`. `ConfirmDelete` requires a description string even when the main instruction is enough.

Giving `specificContext` a default of `null` lets callers leave out the argument they currently fill by hand. The behaviour stays the same, because the default is the same value they pass today. I prefer this to adding one-argument overloads. Overloads would double the surface of the class and add thin wrappers, and the code gains nothing from them, since every method already treats `null` as "no specific context". For `ConfirmDelete`, I make `description` default to `null` as well. I still need to check that the dialog code copes with a `null` description in the same way it copes with an empty string.

For the calls that appear most often in tasks, I make `GetOutputManager`, `GetOutputSelectedItems<T>` and `ConfirmDelete` extension methods on `IntegralApplication`, so callers can write `application.GetOutputManager()`. Extension methods have to live in a static class, so `ApplicationTaskHelpers` becomes `static`. That is harmless as long as nothing creates an instance of the class or derives from it. The class only holds statics and the `APP_PW` const, but I should search the project to confirm. I keep the rest as ordinary statics, because extending every helper would clutter IntelliSense on `IntegralApplication`. Existing calls in the form `ApplicationTaskHelpers.X(application, ctx)` still compile unchanged.

There are several edge cases. An extension method can be invoked on a `null` application, so `GetOutputManager` with a `null` application but a real context still resolves through `GetContextManager`, just as it does now. Adding defaults can create overload ambiguity. `GetSelectedItems<T>` has a sibling overload that takes the application and context, and other overloads of it probably exist, so I need to check that a call such as `GetSelectedItems<T>(application)` still binds where I expect. The string-first overload cannot collide, because its first argument is a string. A bare `null` first argument is the risky case. The helpers here still look up `"CONTEXT_OUTPUT"` by literal string. Callers elsewhere are moving to `Constants.CONTEXT_OUTPUT`, and I should keep the two values identical.

Other files change alongside this one. Some callers switch to the `Constants` name for the output context. The bandwidth calls change from `ref` to `out`, which probably reflects a related API cleanup. Callers that pass `null` explicitly can be simplified, but they don't have to be.

Tests should check three things. First, each helper called without a context returns the same result as the same call with an explicit `null`. Second, the extension forms on `IntegralApplication` resolve to the same objects as the static forms. Third, `ConfirmDelete` builds its dialog correctly when the description is omitted. A compile-level check that the ambiguous-looking `GetSelectedItems<T>` calls still bind to the intended overload would also be useful.